The map list panel, and several other UI panels, wire up their callbacks with verbose explicit delegate constructions. Examples are wrapping method groups in new UnityAction(...), new ListScrollRect.EventUpdateItem(...), new Func<int,int,Transform>(...) and new ED_1Param<MapTemplate>(...), and wrapping lambdas in new ED_Void(...). Elsewhere, enum values are cast to their own type. This noise makes the wiring hard to read and review. It also makes future edits error-prone whenever a delegate type is renamed. I want these call sites simplified to idiomatic C#, with no change in runtime behaviour.

Today MapListPanel builds every delegate by hand. It subscribes UpdateItemInfo to mListView.ED_UpdateItem through an explicit ListScrollRect.EventUpdateItem. It passes InstantiateItem to ListViewTranCount inside a Func<int, int, Transform>, and it adds BackHome to the home button via new UnityAction. It hands SelectMap to MapGarde.Create wrapped in ED_1Param<MapTemplate>. BackHome and SelectMap also wrap their transition lambdas in new ED_Void before passing them to BlankCutScreenDestroy. None of this wrapping is needed. The compiler converts a method group or lambda to the parameter's delegate type implicitly, as long as exactly one conversion is applicable.

Dropping the wrappers everywhere is the cleanest fix, and it does not mean adding helper overloads or extension methods. The delegate instances the compiler creates are the same ones the explicit constructions produce, so invocation, subscription order and targets do not change. The one thing I have to check is overload resolution. If ListViewTranCount, MapGarde.Create, BlankCutScreenDestroy or onClick.AddListener has another overload taking a different delegate type with a compatible signature, a bare method group could become ambiguous or bind differently. UnityEvent.AddListener takes only a UnityAction, so those calls are fine. For the project's own methods I still need to confirm their overload sets before relying on the build to tell me. The ED_UpdateItem event subscription is fine, because += on an event has only one target type.

The same cleanup applies to the sibling files. HomeSettingPanel and MapGarde wrap their click handlers in new UnityAction before passing them to AddListener. EditMapEditor has redundant casts like (CubeType)CubeType.None, which just cast an enum member to its own type and can go. Other files in the project probably carry the same patterns and should be swept consistently, so the style doesn't diverge. Comments stay as they are, including the existing notes about the MapBuilder being destroyed before the next screen is created and about the inverted sprite mapping. I am deliberately not touching the behaviours those comments describe, such as the index misalignment after RemoveAll, or the Dictionary.Add duplicate-key constraint. This is a pure readability refactor.

Verification is mainly that everything compiles without ambiguity errors, and that behaviour matches the current behaviour. The home button must still run the cut-screen transition and create HomePanel. Selecting an unlocked map must still create a MapBuilder with StartGameType 2 and the chosen template. Locked maps must still route to LockMap, and the list must still populate and update items. A quick play-mode check of each rewired button and the map list scroll covers it, because the delegate targets are identical.